Editing the id of an existing telephone type and saving it doesn't update the stored row. The UPDATE targets the new id rather than the one the row was loaded with. Saving a changed key should update the right record, and the same fix is needed across the other row classes.

Right now the UPDATE built in the save path sets `id` to `_current.Id` and also filters with `WHERE id = _current.Id`. Since the id is editable and is part of the SET clause, changing it means the WHERE clause looks for the new key. The statement then matches nothing, or matches some other row that already has that id. To fix this I need a snapshot of the record as the database last saw it. `TelephoneTypeRecord` is a struct, so assigning `_current` to a new `_original` field copies it. I take that snapshot in three places: after a row is read and validated in the load loop, after an insert once the returned id is set, and after a successful update. The WHERE clause then uses `_original.Id`.

For the update case I capture `_current` into a local before the async call and assign that local in the callback. Assigning `_current` inside the callback would be wrong, because the user may edit the row again while the command is in flight. The same pattern has to be applied to the other row classes as well: documentation, contrat, plainte, journal and so on.

A test should load a row, change its id and save. It should then check that the row stored under the old id now carries the new id. A second save should then target the new id.